The crowbar hits every monster equally hard, and the mod has no way to be switched off short of removing it. Players want to set, per monster name, how much harder or softer the crowbar hits: for example, making it deal one and a half times the usual damage to the Mimic. Other weapons and other monsters must stay untouched. Players also want a single setting that disables the whole mod. When it is off, nothing is patched, nothing runs each frame, and the crowbar stays locked as in the base game.

Today `OnInitializeMelon` always calls `ApplyPatches`, and `OnUpdate` returns early only when `Hub.s` is null. So the shop group injection and the crowbar unlock always happen. Nothing touches combat. I am adding a Harmony prefix on `ProtoActor.ActiveAttack`. It rescales `hpChange` by a multiplier from `ModPreferences`, keyed by the target's `MonsterData.Name`. It fires only when the sequence's `MasterID` is 18006, which is the crowbar. A prefix with a `ref` on the HP change is the narrowest hook. Each hit passes through it, and the multiplier applies before the game uses the value. I round rather than truncate. The body is wrapped in try/catch, so a bad lookup leaves the original unscaled value.

For the toggle, I gate `ApplyPatches` and `OnUpdate` on `ModPreferences.Enabled`. The preference parsing for the enabled flag and for the multiplier string ("name=value") lives in another file. The name match there probably needs to be case-insensitive, because "mimic" in the setting should match a target named "Mimic". Its fallback for unlisted names should be 1.

The tests need to pin down four things. The attack prefix registers exactly once. With "mimic=1.5", a crowbar hit of -54 on "Mimic" becomes -81. The same hit on "Crawler" stays -54. A non-crowbar sequence (MasterID 20010) on "mimic" stays -54. That last check proves the item check matters and not only the name. For the disabled case, re-running init must still leave a single prefix and no duplicate patch. After frames run, shop group 990001 must not exist and the crowbar must keep `ForbidChange`.